Runway wind classification is inverted. A runway pointing into the wind is reported as LowCrosswind or Crosswind, while a crossing runway is reported as Headwind. Wind-based activation can therefore pick the wrong runway. Aligned runways should read Headwind, and crossing runways should stay inactive.

Inside the `headWind <= 0` branch, the test that sends a runway to Crosswind or LowCrosswind fires when `Math.Abs(headWind) >= Math.Abs(crossWind)`. That is the case where the wind lies mostly along the runway. When the crosswind component dominates, the runway falls through to the Headwind result instead. The comparison is backwards. Calm wind makes it worse: both components are 0, the `>=` holds, and every runway becomes Crosswind. The fix is to flip this comparison to `<`, so that Headwind wins whenever the headwind component is at least the crosswind. With that, a tie and calm wind both count as Headwind. The inner split stays as it is: a headwind of zero, or a crosswind of 17 or more, gives Crosswind, and anything else gives LowCrosswind. The comment above the block needs rewording to match, including the calm case.

Existing expectations for the KPAO status log built on the old inversion need updating. With 130 at 12 knots, runway 13 should read Headwind and 04 LowCrosswind, and the reverse-direction log line changes the same way. I also want a test with wind from 270 at 15 knots on an airport that also has an 18/36 runway. It should check that only 27 becomes the active departure runway.